When a protocol or connection type's registry entry has no Launch, Create, Edit or Delete value, the app ends up with a null verb instead of the intended "/launch", "/create", "/edit" or "/delete". Plug-ins that never write these values then get launched or edited without any verb, or not correctly. A missing value should fall back to the standard verb, and values that are present should still be used exactly as stored.

In the subkey loop, each verb starts with a default such as "/launch" and is then overwritten by `(string)subkey.GetValue("Launch")` inside a try. The existing comment already admits the problem: `GetValue` returns null for a missing value, so the default survives only when the stored value is not a string and the cast throws. The common case of an absent value therefore yields null. The simplest fix is the `GetValue(name, default)` overload, passing the local default. A missing value returns the default, a string value wins, and a non-string value still throws on the cast and keeps the default through the empty catch. I'll replace the misleading comment with a short one. Another file reads the same four verbs from type subkeys and needs the same fix.

Near line 2970, `protocolCurr.GetValue("edit")` and its siblings are assigned directly. I'm not sure of that object's type or whether it offers a default-value overload, so a null-coalescing fallback to the same four verbs is the safer way to get matching behaviour there. Note that this block's catch does `continue`, so a throw skips the whole protocol, and that stays as it is. A stored empty string is not null and is kept as empty in both places. Tests should cover a key with no verb values (all defaults), a key with custom verbs (kept), and a non-string value in the subkey loop (default).